The Fanuc post ignores the inverse-time feedrate and coordinated motion settings made on an individual operation. For linear and circular moves it decides whether to write a time-based feed by looking only at the cell-level settings. An operation that turns inverse-time feed on, or turns coordinated motion off, still gets the cell's behaviour. The result is robot programs whose feed values disagree with what the user chose for that operation. The wanted outcome is that each move's feed format follows the settings of the operation it belongs to. The file also carries using directives it no longer needs, and these should be cleaned up.

In the method that formats the speed part of a motion line, the joint case reads GetJointSpeed from operationNode. The linear and circular cases, and a third branch further down in an else block, work differently. They decide between FormatTimeBasedFeed and a speed-unit feed by calling FanucMotionSettings.GetIsInverseTimeFeedrateEnabled and GetIsCoordinatedMotionEnabled with CellSettingsNode. This is the inconsistency. The time-based feed is already computed from operationNode, but the decision to use it comes from the cell. So an operation-level choice never reaches that decision.

The fix is to pass operationNode to both getters in all three places. Both flags must come from the same node, because reading one from the operation and the other from the cell would produce combinations the user never configured. I am deliberately not moving the FanucProcessorSwitches.GetFeedOutputType calls. The feed output type is a processor switch and stays on CellSettingsNode. A fallback such as "operation if set, otherwise cell" is another option, but I'd rather not write it here. I still need to confirm how the operation node resolves these motion settings when the user hasn't changed them. Probably it inherits the cell values, in which case operations that don't override anything keep today's output. If it doesn't inherit, defaults on the operation node would silently change existing programs, and that would need a different answer.

While editing the file I also want to drop the using directives that nothing references: System.Xml.Linq, System.Windows, System.Runtime.InteropServices, the DeviceMenus.Operations namespace and Graphics3D.ElementModifiers. The other files in this effort get the same kind of tidy-up. A build will tell me whether any of them was actually in use. Nothing outside this method's feed logic should change behaviour.

Tests should cover a few combinations for both linear and circular moves. With inverse-time enabled on the operation, disabled on the cell, and coordinated motion off, the output should be the time-based feed. With coordinated motion enabled on the operation, the output should fall back to the registry-formatted feed with speed units. A case where the operation matches the cell should produce unchanged output. The else-branch path needs the same assertion.